A merchant can currently open a second principal-transfer request for the same user task by having it go to a different bank account. The "already exists, cannot apply again" (不可重复申请) check only catches repeats on the same bank id. A user task should have at most one principal request per merchant, whatever bank account it names, so the principal cannot be paid twice.

The duplicate check runs before a transfer request is created. Today, GetByID_CK counts rows in zxjy_transfercash where merchantid, usertaskid and bankid all match. The bank account is the one just looked up for the request. So a request for the same task under another bank id gives a count of 0, and the insert goes ahead. The comment above the check even says as much. The fix is to drop bankid from the WHERE clause in SQL_GetByID_CK, so the count covers only merchant and user task. I am not reaching for a new method or a unique key, because the existing count-greater-than-zero test already expresses "a request exists". Only its scope is wrong.

I keep the GetByID_CK(UserTask, BankListInfo) signature so callers are untouched. After this, the bank argument probably no longer feeds the query. Whether the ?bankid parameter is still bound needs a look, though an unused parameter should be harmless. Both comments need rewording to match the new scope. Any other caller of GetByID_CK that relied on per-bank counting should be checked. A test should create one request, switch the bank account, and assert that a second request for the same merchant and user task is refused with the 不可重复申请 message. It should also assert that only one zxjy_transfercash row exists for that pair.